In the reference-data dialog, cancelling an upload resets the spinner and the Update button right away, but the background upload still runs its own cleanup when it finally ends. That late cleanup then acts on a UI that has moved on. It can reset the button in the middle of a new upload. If the dialog has already been closed, it tries to post to a form that no longer exists, and its progress and error reports still try to reach that form. Once an upload is cancelled or the dialog is gone, its end should leave the dialog alone.

When the user cancels today, the handler calls Cancellation.Cancel(), hides the spinner and restores the button at once. The background task does not stop straight away. Its finally block always queues a BeginInvoke that hides the spinner, sets btnUpdate back to BUTTONMAINLABEL/BUTTONMAINTAG and clears isLoggingIn. The comment already admits that this resets the same state twice. If the user has started a second upload by then, that stale reset wipes the second upload's button state and flag. If the dialog has been closed, BeginInvoke is called on a disposed form, which probably throws. The catch path's this.Invoke for the MessageBox and the ProgressChanged handler's BeginInvoke have the same problem when they fire after close.

I could make cancel skip its own reset and let the finally block do all of it. But the instant response is the point of cancel, and the finally block may run long after, if ever, against a silent service. So I leave cancel as the owner of the reset. In finally I check cancelToken.IsCancellationRequested and post the reset only when the upload was not cancelled. For the error box and the progress handler I add an IsDisposed check before touching the form. IsDisposed can still flip between the check and the invoke, so a narrow window remains. Even so, this covers the usual case of closing while the service is silent. The comment on the cancel branch needs rewording to match.

The test should point the upload at a listener that accepts but never answers. It should wait until the connection is pending, capture CanvasApplication.ProgressStatusProgressAsync, then cancel and close the dialog. After close, a report through that captured progress must not fail. The server's reference tables must still hold only the earlier two, proving the cancelled upload changed nothing.